On the sign-in page, the single sign-on link sends a `state` value that is simply the Base64 encoding of the PKCE code verifier. Anyone who sees the authorize URL can therefore read the verifier that belongs to its `code_challenge`. The `state` should carry nothing from which the verifier can be recovered. The token exchange should still find the right verifier for the same browser, and sign-in should keep working as it does now.

Today the login page builds `Code_Verifier` with `GenerateCodeVerifier(45)` and derives `Code_Challenge` from it. It then sets `Code_State` to the UTF-8 bytes of the verifier in Base64. On the way back, `GetSsoTokenAsync` reverses this with `Convert.FromBase64String(state_)` to get the verifier for the POST payload. It logs and returns null only if decoding throws. So the verifier travels in the front channel next to its own challenge. I could encrypt it into the state, but the verifier only needs to reach the same browser, so I'd rather not carry it at all. I'll make the state an independent random string, using the same generator. The verifier goes into `HttpContext.Session` under "sso_verifier_" plus the state, and the exchange looks it up there.

Edge cases: mode I sends no state, so an empty `state_` has to keep producing an empty verifier rather than a lookup. An unknown or expired state, or a different browser, returns null after logging "Unknown state". Keying by state lets several open login tabs coexist. Session middleware probably has to be registered for this, which still needs a look. A test should check that the state no longer Base64-decodes to anything whose SHA-256 matches `code_challenge`, and that the full round trip still signs in.